In UpdateCalculationExecutor, the local names in the error-collection code are unclear. `isFewErrors` and `errorN` make the logic that numbers and joins several validation messages harder to read and maintain. They should get descriptive names, and the behaviour and message text must stay exactly as they are.

Right now the code gathers messages and sets `isFewErrors` to whether `messages.Count > 1`. It then loops over them. When that flag is true, each message is appended to a StringBuilder after a header made of the localized Error resource, "№" and an incrementing `errorN`, followed by line breaks. "Few" wrongly suggests a small count, when the flag actually means more than one. `errorN` is also cryptic. I'm renaming them to `hasSeveralErrors` and `errorNumber`, which states the condition exactly and reads naturally in the `if`.

This is only a rename. The comparison, the pre-increment that starts numbering at 1, and the format string all stay the same, and the single-message branch is untouched. Both names are locals, so nothing outside the method refers to them. I'll check the rest of the method for leftover uses. If a test exists, it should confirm that two messages still produce "№1" and "№2" headers and that a single message gets no numbering.